Clearing one of the optional export fields on the SII DTE document classes is unreliable. Fields include the sale modality, the carrier RUT, the booking, ports, tare, weights, item and package counts, freight and insurance. When I set an IsValid… flag to change whether the field is present, the class pushes a zero or empty string through the normal value setter. That setter's checks and side effects are meant for real caller input, not for an internal reset. I want toggling a presence flag to simply reset the stored value and set the flag, with no side effects, in every class that uses this pattern.

Each optional element in this class has a private backing field, such as m_CodModVenta, m_RUTCiaTransp or m_MntFlete, and a matching m_IsValid… flag. Today the IsValid… setter only acts when the new flag differs from the current one. It then assigns a default to the public property: (BigInteger)0 for the code and count fields, 0m for the decimal amounts, and "" for the text fields. After that it stores the new flag. So every reset runs through the public value setter as if a caller had supplied that value.

That is the cause. The public setter is the entry point for real data. The comments in a sibling class say it marks the field present and that a check runs against the incoming value before the flag is updated. Sending a synthetic zero or empty string through it means any range, length or pattern check on that property is applied to a placeholder. This probably matters most for the string fields such as RUTCiaTransp, where an empty string is unlikely to pass a RUT format check. It means switching a field off could fail or misbehave just because of the reset. The temporary "present" state set by the value setter is also pointless, because the flag is overwritten right after.

The fix is to assign the backing field directly in each IsValid… setter, keeping the same default literal and the same guard. I considered adding special cases to the value setters that skip validation for default values, but that would weaken checks on real input. A shared reset helper would be more structure than these two-line setters need. Writing the field matches what the getter already reads and keeps the reset purely internal. The change is mechanical across CodModVenta, CodClauVenta, TotClauVenta, CodViaTransp, RUTCiaTransp, IdAdicTransp, Booking, Operador, the port fields, Tara and the unit codes, TotItems, TotBultos, MntFlete, MntSeguro, CodPaisRecep and CodPaisDestin.

The edge cases should behave as before from the outside. Assigning a flag the value it already holds still changes nothing, so an existing value survives. Going from false to true still leaves a present value of zero or an empty string, and the caller still writes a real value afterwards. Going from true to false still zeroes the value and clears the flag. The only difference is that the value setter's own logic no longer runs. For TotClauVenta, any check that depends on the current value should no longer see a reset in progress, and I need to confirm nothing relies on that.

Other classes in this namespace use the same setter pattern, and they need the same direct-field assignment so the classes stay consistent. Some of them have comments explaining that the flag change "goes through the value setter first" or that a check "sees 0 before the flag takes its new value". After this fix those comments are wrong and must be rewritten to describe a plain field reset. I also need to check whether anything, such as serialization or a change listener, depended on the value setter running during a flag toggle.

A test should set each IsValid… flag to false after a real value is assigned. It should check that no exception occurs, that the flag reads false, and that the backing value is the default, with an empty-string string field as the key case. It should also check that turning a flag on from off gives a present default value, and that reassigning a flag its current value leaves the stored value untouched.